The leaf physics script has small readability problems. A local variable holding a clamped increment is named `sign`, though it is a step amount rather than a sign. The wind and torque code mixes `this.transform` with plain `transform`, and uses `System.Math` next to bare `Math`. Tidy these so the script reads consistently, with no change in behaviour.

Inside the smoothing branch, the value is `target - current` clamped to the range `-change` to `change`, and it is added to `current`. That is a bounded step toward the target. It can be any number in that range, so calling it `sign` misleads anyone who expects a value of -1, 0 or 1. I'm renaming it `step`. It is local and used only on the next line, so nothing else needs to change.

In the force code, `torqueX` and `torqueZ` read `this.transform.up`, while the lines just above use plain `transform`. `fall` calls `System.Math.Max` even though `Math.Max` already works unqualified in this file. I'm dropping both qualifiers. The arithmetic stays the same, so the forces and torques applied to `body` should not change. The only thing to check is that it still compiles. A regression test would just confirm that the leaf's fall and rotation are unchanged for the same wind input.